The 기간중십일조없는교인검색 search form (members with no tithe during a chosen period) is out of step with the rest of the project. The application's forms now live under the DimodeChurch namespace and share the Dimode base classes and utilities. This form still declares the old JalvoZo namespace and still casts to the old result-pane type, so it no longer fits with its neighbours. It should build again and keep sending its results to the 검색결과 pane, both as state counts and as a person list, just as it did before.

This form derives from DimodeBaseSDI and builds a query in sbTempQry. Depending on the view it then does one of two things with the 검색결과 docking form from _mdiForm._htDockingFormsNew. In the state-count view it stores the query in _mdiForm._lastQry and calls FillMainStateCountNewNew and MainSelectStateData. Otherwise it calls ShowResForm("검색결과") and then FillPerson and SetDataToDetailForm. The same pair of branches appears in three places in the file. Every cast names JalvoZo.Forms.보기.검색결과, and the file sits in namespace JalvoZo.Forms.검색.

The surrounding code has moved to DimodeChurch. DB이동 now lives in DimodeChurch.Forms.검색결과, derives from DimodeBaseSDI and casts to DimodeChurch.Forms.보기.검색결과. The new result-pane dialogs sit in the same namespace. So the JalvoZo type this file casts to is probably no longer where the file expects it. The file also has a plain using for IxveNix.Win.Constants. The new sibling dialogs reach Constants through using static IxveNix.Win.Constants, and DB이동 refers to members such as Constants.TblNm and Constants.Login. That suggests Constants is a type and not a namespace, so the plain using probably does not compile. I will switch it to using static, the form the new dialogs use.

For the casts I keep the fully qualified name and only swap the root, rather than adding a using and writing a short name. The short form is risky here. There is a namespace DimodeChurch.Forms.검색결과 and also a class 검색결과 under DimodeChurch.Forms.보기. From inside DimodeChurch.Forms.검색, a bare 검색결과 or a partial path could bind to the wrong thing, or the reader could not tell which is meant. The full name removes that doubt and matches how DB이동 writes the same cast. I also keep the class name and base class as they are. DimodeBaseSDI is already the base here, and the using for IxveNix.Win.DimodeUtils is already present.

This is a partial class, so every other part of it must move to DimodeChurch.Forms.검색 as well, most likely a designer file. If one part keeps the old namespace, the compiler sees two unrelated classes and the InitializeComponent call will not resolve. Any resource file tied to the form probably needs the same look, as do callers that create this form by its old full name, such as a menu handler in the main MDI form.

The behaviour stays the same in every branch. The hashtable lookup with the "검색결과" key and the cast are untouched, so a missing entry would still surface as an exception. That exception is caught and passed to DisplayError with this.Name, as before. In the person-list branch ShowResForm still runs before the cast, and the state-count branch still does not call it.

For checking, the first test is simply that the project compiles with no JalvoZo references left in this form. After that I would open the form and run a search in both view modes, through each of the three code paths. In the state-count mode the 검색결과 pane should show counts and _lastQry should hold the query. In the person mode the pane should be shown, filled with people, and the detail form should be updated. Those results should match what the form produced before the move.